The data-layer partial class has the same "open the connection if closed, run the procedure, return Nothing on failure, always close" wrapper copied into several files. This ledgers file has its own private set and table versions, and its item-type read repeats the pattern inline. Other files repeat it too, such as the MBP sales file and the registers file. Any fix to connection handling or error behaviour has to be made in every copy, and the copies can drift apart. The ledger, final-accounts and report reads should share one common set of procedure-read helpers. What callers receive, and how they fail, must not change.

Today this file declares two private helpers, fnGetLedgersSet and fnGetLedgersTable. Each checks whether conn is closed, calls fnAttachConnection with DataBaseType.User and opens the connection. It then runs SqlHelper.ExecuteDataset with CommandType.Text and the given params. The set helper returns the whole DataSet and the table helper returns Tables(0). Both return Nothing on any exception and close conn in Finally. fnGetItemTypeForSale repeats the same open, try and close logic inline around ExecuteScalar, returning "" on error and Convert.ToString of the scalar otherwise. Every relational-grid, trial-balance, ledger-grid and report-source method in the file goes through one of these helpers.

The cause is duplication across the partial class. The MBP sales file carries identical copies named fnGetSalesMBPSet and fnGetSalesMBPValue. The registers file has fnGetRegisterTable and an inline ExecuteDataset in fnGetAllDataSourcesForRegisters. Since all of these are members of the same clsDataLayer, one private helper declared once is visible everywhere. Keeping per-file copies with different names only multiplies the places a connection-handling change must be made.

I am consolidating into three general helpers that live with the registers code: fnGetProcedureTable, fnGetProcedureSet and fnGetProcedureValue. fnGetProcedureTable is the renamed fnGetRegisterTable. fnGetProcedureSet takes over the body that fnGetAllDataSourcesForRegisters used to hold, generalised to take strQuery and params. fnGetProcedureValue takes an objError argument so each caller chooses its own failure value. I considered keeping this file's pair and pointing the others at them. But "Ledgers" would be a misleading name for shared code, and the value helper with objError already exists in the MBP file in a general shape, so neutral names in one place read better. In this file I delete both private helpers and switch each call to the shared set or table helper with the same query text and parameters. fnGetItemTypeForSale becomes a single call to fnGetProcedureValue with "" as the error value, still wrapped in Convert.ToString.

The edge cases are about keeping behaviour identical. The table helper still has to index Tables(0) inside the Try, so a DataSet with no tables still yields Nothing and does not throw to the caller. For the item type, a failure now yields "" through objError, and Convert.ToString("") is "". A query that returns no row gives Nothing from ExecuteScalar, and Convert.ToString turns that into "". A DBNull cell converts to "" as well, as before. The shared helpers must keep closing conn in Finally even when the connection was already open on entry, because the old code did that too.

Other files must change together. The MBP sales file loses its two helpers and calls the shared ones. The file holding the balance-sheet and year-end reads gets its inline wrappers replaced and a header comment pointing to where the helpers live. The registers file's header comment is updated to say its helpers serve the other data-layer files. I still need to search the whole project for any remaining reference to fnGetLedgersSet, fnGetLedgersTable, fnGetRegisterTable or the SalesMBP names, because a missed call will not compile. I also need to confirm nothing else declares a member with the new names.

A test should pin down, for a representative set method, table method and fnGetItemTypeForSale, that a successful read returns the same data as before. With an unreachable database or a bad procedure, the set and table methods must return Nothing and the item-type method must return "". It should also check that conn ends up closed after both success and failure.